When a food mod record updates Rarity or Realm in place (no ValueID), the whole food record is handed to the sub-object's loader, not its own sub-record. So the existing Rarity or Realm does not receive the modded values, and mods that tweak these fields silently misbehave.

In the mod-loading path of FoodType, Rarity and Realm each have two branches. If a ValueID is present, the reference is resolved via ClassCreator.AllStaticObjects. If not, the data is merged into the current object in place. That merge branch calls Rarity.LoadMod(sr) and Realm.LoadMod(sr), where sr is the entire food record. The sub-object then looks for its own fields at the top level of the food record and probably finds none, or the wrong ones. The comments even record this as the behaviour. The nested record for the field is already in _item_ref, so the fix is to pass _item_ref in both places and reword the comments to say the sub-object is passed.

Should the whole field be reassigned from a freshly created object instead? No. The in-place merge is intentional, so that partial mods keep existing values. A null Rarity or Realm still throws in this branch. I'm not changing that here, and the comments keep saying so. A test should load a mod with a nested Rarity (and Realm) record without a ValueID and check that the existing object picks up the nested values and keeps the ones the mod leaves out.